The toast-sending code keeps the escaped title and the assembled UDP message in variables named `atai1` and `atai2`. These names say nothing about what the variables hold, so the separator logic is harder to follow. Give them descriptive names without changing the bytes that are sent.

The code takes `text`, treats null as empty, and replaces every ASCII "$" with a full-width "＄". It does the same to `subtext`, except that a null `subtext` is not treated as empty. It then joins them as title + "$" + body and sends the UTF-8 bytes to loopback on port 11000. The surrounding comments already explain that the only ASCII "$" left is the separator and that a lone "$" doubles as the keep-alive. The names `atai1` and `atai2` (the meaning of "atai" is unclear) don't match that vocabulary, so a reader has to work out which value is the title and which is the full message.

I'll rename them `title` and `message` to match the comments. This is purely cosmetic. The concatenation, the escaping, the encoding and the endpoint all stay the same, so a null title still yields "$Body" and an empty toast still equals the keep-alive. Both variables are local, so no other code needs touching. I'll check that nothing else in this method is already named `title` or `message`, so the rename doesn't cause a name clash and fail to compile. A test could capture the sent bytes and check they are unchanged for a null title, a "$" in either part, and the empty/empty case.